The date helper for minutes-since-1900 fields is still called BravilioDate in the client request messages, while the message layer now uses the Aspen naming (AspenMsg and the rest). The start and end time accessors should use the renamed Aspen date helper so the naming is consistent and the code builds against the renamed utility.

In this request class, the StartTime and EndTime properties read a 4-byte count of minutes since 1900 at START_TIME_OFFSET and END_TIME_OFFSET. The getter turns that count into a DateTime with BravilioDate.minsSince1900Factory. The setter converts back with BravilioDate.getMinsSince1900, casts to int and packs the value with BytePacker.pack4ByteNum. The helper is being renamed to AspenDate, the same Aspen prefix AspenMsg uses. Any call site still naming BravilioDate will probably stop compiling, or keep the old name alive when it should go away. So this is a straight rename of the class reference. The offsets, the int cast and the packing stay as they are.

The same rename hits the StartTime/EndTime accessors in the sibling request classes under asapClientRqst, which cast to uint instead. I keep each file's own cast and do not make them match, so behaviour does not change. I still need to search the whole project for any remaining BravilioDate uses. A test should round-trip a DateTime through StartTime and EndTime and check that the packed minutes and the decoded value are unchanged.